The market-class enum has no member for the session that the V2 tick dispatcher requests as trade history rather than as a US pre/post-market range. It also has no spot-class name that the sort replies tag their fields with. Callers that need these classes cannot refer to them. Both classes need to be addressable by name.

The enum already lists sessions and classes such as SH_SELL_QUEUE and By_trade. It also has aliases for them: ExchangeTrade and SpotsMarket both equal Stock, and BeforeMarket and AM equal PreMarket. Two names are missing. The V2 tick dispatcher needs a session it can request as trade history instead of treating it as a US pre/post-market range, and the sort replies need a spot class to tag their fields with. I add QMT with the explicit value 18. No file gives its number, so I take the next free one. I need to confirm that 18 collides with no existing member, because the members after By_trade are aliases, and a new implicit value could shift or clash. For the spot tag I add an alias, Spot = SpotsMarket, instead of a new distinct value. Sort replies mean the same spot market, which is the stock class, so field lookups stay shared with it.

The dispatcher and the sort-reply parsing probably need updating to use these names. A test should check three things: QMT equals 18, QMT equals no other member, and Spot equals Stock.